The weapon centre's build queue cell shows the parts of every state at once. An empty queue shows speed-up and collect buttons, a building queue shows the add button, and so on. Each queue should show only the controls and texts of its current state: locked, empty, building, or ready to collect.

The host prepares prefabs at load time. For synthesis it already hides template children such as PartSynthesisPrtfab. The queue cell in weaponbuildview, BuildCellPrefabGroup/BuildCellPrefab, has its state parts as loose siblings: LockedTipsText, AddWeaponBtn, AddWeaponTipsText, SpeedBtn, SpeedBtnText, BuildTimeText, TimeBarSlider, GetBtn, GetBtnText and GetTipsText. The cell code probably toggles one group object per state and expects these parts under it. Because they are not under any group, nothing hides them, and all of them render together.

I mean to nest them with the existing Nest helper under LockedGroup, EnableGroup, WorkingGroup and GetWeaponGroup. I prefer this to toggling each part on its own, since the cell then shows one group per state. Still to check: whether the group objects already exist or Nest creates them. Moving the parts also changes their paths, so the test's taps must become Queue/EnableGroup/AddWeaponBtn, WorkingGroup/SpeedBtn and GetWeaponGroup/GetBtn. The test should assert that empty queues show no SpeedBtn or GetBtn, that a building cell shows no add or collect parts, and that a finished cell shows no add, speed-up or BuildTime parts.